The data row control has naming and style leftovers that make it harder to read. The subscription method is spelled with an odd capital S, the parsed float has an unclear name, and the return statements carry needless parentheses. I want these tidied so the control reads consistently with the ongoing cleanup of the vision UI, with no change in behaviour.

Right now the row reads its first value, trims it through TrimmedRapidData, and then calls SubScribeData to hook change events. The odd capitalisation makes the method awkward to find and call. Inside the trimming helper, a numeric value is parsed with float.Parse on val.ToString() into a local called ConValue. It is then formatted with "{0:#0.##}", and parse failures are swallowed. Since val is already a string, the ToString call is redundant, and ConValue tells the reader nothing. I'm renaming it to number, dropping the ToString, and removing the parentheses around the returned values. None of this alters the output: the parse stays invariant-culture, the format string is unchanged, and null data still yields string.Empty.

SubScribeData is protected, so derived rows or other callers may still use the old name. I need to search the project for every reference and rename them together, or the build breaks. A test should pin down that the trimming output is unchanged. For example, 3.14159 should still show as 3.14 and 0.5 as 0.5, and a non-numeric value should still pass through unformatted.